The Servicios report on the main reports page needs a test that shows it works from start to finish. A user picks a date range and generates it, sees the first page of results, moves to the next page, and exports to Excel. The export should still contain every matching row, not only the rows on the page being viewed. The paging handler for the results grid also binds data in a way that should be cleaned up. Separately, one billing test uses a date whose day and month are the same, so it cannot catch day/month swaps.

In the grid's page-change handler, the code sets GrResultado.CurrentPageIndex to the new index and calls CargaGrid with the server, database, query and report name held in Session. After that it calls GrResultado.DataBind() again. CargaGrid probably binds the grid itself, so the second call most likely just repeats the binding against whatever data source is left on the control. I am dropping that extra call so one path, CargaGrid, decides what the grid shows on every page. I prefer this to making CargaGrid skip its own binding, because other callers probably rely on it binding. I still need to confirm that CargaGrid always ends with a bind.

To cover this, the new test seeds 11 tickets for service 1401 on 19/01/2001, starting at 1409301, logs in, and opens principal.aspx?rpt=Servicios. It generates the report with da_Ini and da_Fin both set to that day. The first page must show row 1409310 with its status, user and "SERVICIO 14" cells, and must not show 1409311. Posting the pager's event target through Destino must bring 1409311 into view. Pressing ImExcel must then give exactly 11 rows starting with 14093 and containing "|SERVICIO 14|". That proves the export uses the full query from Session and not only the current page. The ticket prefix 14093 keeps these rows apart from the neighbouring test's 14090 tickets.

In the existing billing test I am moving the departure date from 07/07/2025 to 15/07/2025 and the expected value to 15 July. With equal day and month, a swapped day/month parse would still pass. With a day above 12, the stored RptF_FSalida only matches if the input is read as day-first.